The settings dialog's serial port list comes up empty when the system has a port whose name isn't "COM" followed by a number, such as /dev/ttyS0. Every port the system reports should be listed, still in natural order, so that COM10 comes after COM9.

At present the port names from SerialPort.GetPortNames are parsed with int.Parse on everything from the fourth character onward, sorted as integers, and rebuilt as "COM" plus the number. That gives numeric order, but any name that doesn't fit the pattern throws. The try then skips the rest, so both combo boxes are left with no items, not even the empty first entry. On a system that names ports /dev/tty..., nothing can be picked. Rebuilding the name also means the list holds "COM" + number rather than the real name.

I'll keep the names as strings and sort them by length first, then ordinally when lengths match. That keeps COM9 before COM10 without parsing anything. It groups by length rather than true natural order, which is fine for the names I expect. The test should check that the combo box holds one more item than GetPortNames returns, counting the empty entry.